Levels are about to run their tutorial script once the battle starts. When that happens, a test that rigs the mana pool with chosen spells gets its pool swapped out, and some rules get switched off, by the script. Tests need a rigged level that stays as they set it up.

Right now the test helper Rig only unbinds IManaPool and rebinds it to a fresh Model.ManaPool fed by a RiggedSpellGenerator, the same way the tutorial's SetManaPool does. With the script wiring in LevelContext, MTVSetLevelSignal will be dispatched two seconds after the level starts, just before the battle resumes. That runs FTUEScriptCommand, and a script's first lines wait on that signal, so the script could replace the rigged pool or turn rules off partway through a test.

The narrowest fix is for Rig to find the LevelRoot, cast its context to MVCSContext, and unbind MTVSetLevelSignal from the command binder, so the script never begins. The other bindings to FTUEScriptCommand remain, such as ConsumeSpellSignal and ManaPoolUpdateSignal. They probably do nothing without a started script, but that still needs a look. The existing tests that use Rig should go on passing after the two-second start, with their pool unchanged.